The vector write-ahead log accepts payloads of any size on write, but replay refuses any frame whose length exceeds the reasonable-payload ceiling. A caller can therefore append a record that the log will later refuse to read back, which breaks recovery at that point. Appending an oversized payload, alone or inside a batch, should fail up front with the usual WAL frame error. A batch containing one oversized frame should write nothing. Write and read should agree on what a valid frame is.

Today EncodeFrame/WriteFrame write the payload length as an unsigned little-endian 32-bit value. The comment there already says the reader bounds the length by MaxReasonablePayload and nothing bounds it on write. Append and AppendMany pass payloads straight through to encoding. So an oversized upsert lands on disk as a well-formed frame with a valid CRC, and Replay then rejects it. That is an asymmetry between writer and reader, and the writer is the side to fix.

I want the check at the public entry points rather than inside the frame encoder. That lets the failure come back as a Result instead of a thrown exception. For Append I check before taking _gate, since nothing there needs the lock. For AppendMany the loop that sums the frame sizes is the natural place. It runs before the buffer is allocated or anything is written, so rejecting there keeps the batch all-or-nothing. It also stops an oversized length from feeding into the int total. I compare via (uint)payload.Length against the bound, matching how the length is stored. Both paths should produce the same error, so a small helper builds it through VectorErrors.WalFrame with a message naming the limit and hinting that Replay refuses larger frames. That needs the Robotico.Result.Errors import for IError. The stale comment in the frame writer should then say that Append and AppendMany enforce the bound.

Tests should cover three things. Append with a payload one byte over the limit fails with a WalFrame error. AppendMany with a valid frame followed by an oversized one fails the same way. The existing replay afterwards still sees only the earlier records, which shows that the rejected batch left no partial frame behind.